When a second camera shake starts while one is already running, the camera does not settle back where it was. The second shake records the already-offset position as its origin, so the camera drifts and stays displaced. Overlapping shakes should leave the camera at its true resting position.

Right now Shake starts a fresh ShakeCoroutine on every call and keeps no handle to it. Each coroutine captures transform.position as a local originalPos when it begins. If a shake is already mid-flight, the new one captures a position that already carries a random offset. Both coroutines then write offsets every frame, and whichever finishes last restores its own origin, which may be the wrong one. There is also a mismatch: the loop writes transform.localPosition while the origin and the final restore use transform.position. That only agrees when the camera has no parent.

I could let coroutines run side by side and add their offsets together, but the simpler fix is to allow one shake at a time. I will keep originalPos and the running Coroutine as fields. When a shake is already active, Shake stops it, snaps the camera back to the stored originalPos, and only then starts the new one. The new shake therefore captures the clean position. The coroutine clears its handle when it finishes, and the loop uses transform.position throughout.

A test should call Shake twice in quick succession and assert that the camera ends at its starting position.